The boss William can start a new shot whenever the cooldown runs out, even while the previous attack is still running. Attacks overlap or restart mid-sequence, which breaks the fight. A new shot should only begin once the current attack has finished, and disabling the boss must not leave it unable to attack afterwards.

In Update, `currentCooldown` counts down and a shot is started once it reaches zero, as long as `_characterDash.isDashing()` is false. Nothing checks whether the previous attack coroutine is still running. If the attack takes longer than the cooldown, a second routine starts on top of the first. The fix I want is to also require `currentShootRoutine == null`, so the existing routine reference acts as a "busy" marker. That only holds if the reference goes back to null at every point an attack can end. One is the end of the burning sequence, where `Burning` is set to false and `_aiWalk` is re-enabled; I clear it right there. The other is OnDisable: Unity stops coroutines on deactivation, so a stale reference would block the boss forever after being re-enabled. I clear it there as well.

I still need to check the other exits of the routine, for example an early return or a stop triggered by a stomp event, probably in this class, which listens for `MMBossStomped` itself. Any exit that skips the reset leaves the boss stuck. A test should confirm three things: no second shot starts while one runs even if the cooldown elapses, a shot fires again after the sequence ends, and disable/enable mid-attack still lets it fire.